The percentage calculations for the QI results summary are cluttered with casts that do nothing. Every numerator and denominator is cast to double, even though one cast is enough to make the division floating-point. The same kind of redundant cast appears on a version constant elsewhere. This noise makes the arithmetic harder to read and review. I'd like it cleaned up so each expression says only what it needs to. The computed percentages and values must stay exactly the same.

Right now each of the five percentages (qiPassPercentage, qiFailPercentage, qiInconclusivePercentage, qiNotRunPercentage, qiOtherPercentage) casts both the outcome count and testResultsData.Selected to double. It then multiplies by 100 and guards a zero Selected with 0. The counts are probably integral. In C#, once one operand of the division is double, the other is promoted to double automatically, so the cast on the numerator is redundant. I'll keep the cast on Selected and drop the one on each count.

I prefer this to removing the denominator cast, or to rewriting the expression as count * 100.0 / Selected. The latter would reorder the floating-point operations and could shift the last bit of a result. Keeping the division before the multiplication by 100 gives identical values. The Selected == 0 check stays in front, so a zero base still yields 0 rather than a division by zero. The same cleanup applies to GProjVersion, where (double)2 can be written as 2 because the constant converts implicitly to double.

A test should pin down the documented cases. Seven passed of 20 selected gives 35. A zero Selected gives 0 for every outcome. When every selected test has one of the five outcomes, the five percentages add up to 100.